The configuration form no longer compiles because the page tree control it wires into has renamed its events. The form's handlers for activating a page and for leaving a page need to work against the control's current event names. Behaviour should stay the same: the disable prompt on activation, and saving a pending rename before the selection moves.

Two handlers in ConfigurationForm attach to PageTree events by their old names. DisableCurrentItem handles OpenRequested: it takes PageTree.SelectedPage into _selectedPage and, if there is one, calls Dialogs.ShowPrompt with False. ReloadIfChanged handles SelectionChanging. Its summary says it runs before the selection moves, while CurrentIndex still points at the page being left. It returns early when _isDirty is False, when _lastSearchTerm is Nothing, or when _lastSearchTerm equals NameTextBox.Text. Otherwise it calls SaveRename(PageTree.CurrentIndex). The control now exposes ItemActivated and BeforeRowChange instead, so the Handles clauses no longer bind. I am changing only the Handles clauses and leaving the method bodies alone.

The timing matters. BeforeRowChange has to fire before CurrentIndex moves, or SaveRename writes to the page being entered. I still need to check that against the control. I also need to check whether ItemActivated fires on double-click, Enter, or both, since it could differ from the old OpenRequested. Any other Handles or AddHandler uses of the old names elsewhere probably need the same rename. A test should confirm two things: changing rows with an edited name saves to the previous index, and activating an item shows the prompt with False.